The base stage names of the template idols never reach PlayerPrefs. Screens that show an idol's stage name, such as the manage panel and the inventory idol picker, read BCD_N_<number>_stagename_<language> and come up empty in a fresh game unless something else happens to set those keys. The template's stage names, in every supported language, should be available from the start of a game.

Today the static constructor of MainPlayerprefs loads Xml/trainee into a local XmlDocument, picks the trainee records, and fills static arrays of hair, clothes and stat data. The stagename_<lang> fields in those records are never copied into PlayerPrefs, yet the cards read BCD_N_<number>_stagename_<language>. The tests hide this by seeding fake names like "Idol3" and "Ari". The static constructor is the wrong place to write PlayerPrefs, since Unity restricts that API outside the main-thread lifecycle. So I keep the parsed document in a static field and write the keys in Awake. For each trainee I take its Number and set the key for each of the nine language codes kr, eng, port, jp, ch, ch_b, tl, ind and esp from that language's stagename field.

Awake only runs if the component exists, so Main_controll has to add MainPlayerprefs to its game object. That happens after the save file is created and before the other controllers that probably read names. A trainee without one of the stagename fields would throw a NullReferenceException, so the template needs to carry all nine. The tests should drop their seeded BCD names and expect the template's stage names, "T3" and "T5". Player renames, stored as Me_Idol_stagename<n>, should still take priority.